The XPathNodeIterator wrapper piles redundant casts into its pointer reads and writes. Unboxed return values go through an extra `(void*)` before being read as int or bool. The count field accessor wraps a pointer that is already a native integer in another `(nint)`. The sibling wrappers for this class, ResetableIterator and ReversePositionQuery are being cleaned of the same noise. This file should be brought in line so the unsafe code reads plainly and consistently. Every getter, setter and method must return and store exactly what it does today.

Right now the two Count-related getters and the bool-returning method in this file work the same way. Each calls `il2cpp_runtime_invoke`, checks the exception with `RaiseExceptionIfNecessary`, then reads the boxed result through `*(int*)(void*)IL2CPP.il2cpp_object_unbox(ptr)` or the bool equivalent. The property backed by `NativeFieldInfoPtr_count` computes its address as `(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(...)` plus the field offset, then dereferences it as an int for both get and set. In all of these the intermediate cast adds nothing. The unbox result converts straight to a typed pointer, and the object pointer is already `nint` (the sibling file assigns it to `nint` without a cast), so adding the offset works on it directly.

So the fix is purely a readability one. I drop the `(void*)` hop before the typed pointer cast and the `(nint)` wrapper around the object pointer. I keep everything else as it is: the ordering of the invoke, the exception check, and the unbox, and the `(int)` cast on `il2cpp_field_get_offset`. The companion files do the same to their field accessors, their write-barrier setters, and their unbox reads, so this keeps the family consistent.

One cast I leave alone on purpose is `(void**)param` in the invoke calls here. In this file `param` is declared as `nint*`, not `void**`, so that cast is a real type conversion and not noise. The other files can drop theirs because their `param` or `args` is already `void**`. I'd rather not change the declaration's type just to remove a cast.

Since nothing semantic should move, the check is that behaviour is unchanged. A test should call the virtual and non-virtual Count getters and confirm they return the native count. It should confirm the bool method still returns the right value. It should write the count field through the setter and read back the same value, so the offset arithmetic still lands on the same address. The file also needs to compile cleanly under unsafe with no new warnings.